The Real32 branches that turn a CIM property value into an unsigned or signed 64-bit integer carry a redundant explicit cast to double before rounding, which makes them harder to read. They should be tidied without changing any rounding, overflow or NaN behaviour.

In both the UInt64 and Int64 conversion switches, the Real32 case unboxes the value to float, explicitly casts it to double, passes it to Math.Round, and hands the result to Convert.ToUInt64 or Convert.ToInt64. The explicit double cast adds nothing. A float converts to double implicitly, and float has no implicit conversion to decimal, so Math.Round resolves to the double overload either way. Dropping the cast gives the same call with less noise. I am not switching to MathF.Round, because that would round in single precision and return a float, which is a different behaviour from what the current code does.

The behaviour described in the existing comment must not move. Halves round to even, so 2.5 becomes 2 and 3.5 becomes 4. In the unsigned path, values of -0.5 and above round to zero and succeed, while values below that, and NaN, overflow and return false. A test should pin exactly those Real32 cases for both the UInt64 and Int64 paths. No other code needs to change.